The Y-axis behaves badly on the FastLine chart's zoom tool. Once zoom-in is no longer allowed, the last zoom step still narrows the range instead of holding at the previous bounds. The automatic unit scaling also rescales whenever either axis end is below 1 in magnitude, so a range spanning zero, such as -0.5 to 800, gets scaled needlessly. Signals with no unit are rescaled too, which makes no sense. The axis should only change units when it really has to, and should stop cleanly at the zoom-in limit.

In the zoom-in path, the branch that runs when the new range would be too small sets zoomInAllowed to false and disables toolStripButtonYZoomIn. In that same branch it still moves top and bottom inward by val times ZoomTool.zoomOutFactor. That is an unchecked last zoom step at exactly the moment we decided not to allow one. I'll keep yMaxBefore and yMinBefore unchanged there, so the axis holds its current bounds and only the button state changes.

The scaling loops are the bigger issue. The down-scaling loops run while Math.Abs(ymin) < 1 || Math.Abs(ymax) < 1. Any range with one end near zero triggers them, and a range like -0.2 to 500 keeps shifting the exponent even though the large end is fine. I'll change the condition to && so we only move to a smaller unit when both ends are below 1. The condition sits in two places, the zoom code near line 193 and the code near line 359 that builds AxesInfo, so both need the fix. Exiting the loop still depends on the exponent comparison with SignalUnit.Exponent and its break branch, and I leave that as it is.

I'll also skip both scaling loops in the lower block when YAxesUnit.Type is enUnit.NoUnit, because a unitless value has no prefix to change. The loop near line 193 isn't guarded this way, and I should check whether it needs the same treatment. Tests should check a range crossing zero, a tiny range on both ends, and that a NoUnit axis keeps its raw min and max.